The EldeRio limit-text code still depends on the web project (cz.belletix.ISRCorporateWeb) and the root cz.belletix namespace, only to look up localized strings and list-item codes. That couples backend text generation to a web assembly. It should rely only on the data layer, with the same labels and the same refinancing-purpose check as before.

In the limit description builder, the branch that prints SPECREFCREDIT asks ISRCorporateBase.Lib.GetListItemCode, passing aCodeLanguage, whether IDREFINPURPREL maps to "C_TC_REFINPREL_01". When it does, it appends SPECOTHERDRAWDOWN with a label from LocalizedResources in ISRCorporateWeb. The label just above it already comes from DataCore.GetString. So the only reasons for the using directives for cz.belletix and cz.belletix.ISRCorporateWeb are these two calls.

I'll switch both calls to DataCore: DataCore.GetString for the label, and DataCore.GetListItemCode(aDb, list, id) without the language argument. I compare against the code, not a localized name, so the language should not matter, though the DataCore implementation still needs a look. After that, both using directives go away. Sibling files do the same swap, so the shift and TAC table builders need matching edits. A test should check that a limit with IDREFINPURPREL set to the _01 item still gets the SpecOtherDrawdown line with the same label text. Any other item should leave that line out.